The DTO query calls now expect a complete SELECT statement, but the license-application processing check still passes only a "WHERE SortOrder < …" fragment. That query fails, so the step-ordering check cannot load earlier actions. It needs to send a full, valid query again.

The ordering check reads the SortOrder of the action attached to the row. It then asks DTO.LicenseApplicationProcessingAction for every action with a lower SortOrder and confirms that each one already has a processing row for this application. Today the call passes only "WHERE SortOrder < " plus the number. Callers across the models are moving to full statements such as "SELECT * FROM tbInvoiceProcessingAction WHERE …", so the DTO methods probably now run the string as given rather than wrapping a filter. A bare WHERE clause would then not be a valid statement.

I could make the DTO method detect a fragment and add the SELECT itself. That would keep two calling styles alive, though, and every other caller is being written out in full. So I prefix "SELECT * FROM tbLicenseApplicationProcessingAction" and keep the strict "<" comparison and the concatenated sortOrder exactly as they are. The table name follows the tb-prefix pattern, but I should confirm it exists. A test should pin that only actions with a strictly lower SortOrder come back. It should also confirm that the lowest step, which has no earlier actions, passes the check.